The shared audio enums now use a new naming scheme. Sound types, noise filter types and pulse states have new names, two noise types (red and selective) no longer exist, and the turbo types Mic and LP are now Primary and Secondary. The sound generator still uses the old names, so it no longer matches the vocabulary used elsewhere. It needs to use the current names while behaving exactly as before: the same validation per sound type, the same error messages, and the same pulse-state events raised for each tone and optional-pulse boundary.

Today the generator's validation switch works on `SoundType`. `Undefined` throws. `Tone` requires a positive frequency and a non-negative vob period. `Narrownoise` asks `m_noiseManager.IsNoiseAvailable` for a `FilterType.NarrowBand` filter at `freq`. `WhiteNoise`, `RedNoise` and `SelectiveNoise` each simply break. `PinkNoise` looks up `FilterType.WideBand` with a null frequency, and `TenNoise` looks up `FilterType.Ten` the same way. Further down, the handler for `g_BEGIN_TONE`, `g_END_TONE`, `g_BEGIN_OPTIONAL_PULSE` and `g_END_OPTIONAL_PULSE` raises `PulseStateChanged` with `ToneBegin`, `ToneEnd`, `OptionalStart` and `OptionalEnd`. None of these names match the renamed enums any more.

The renaming is mechanical, and I want to keep it that way. `Tone` becomes `Sinus`, `Narrownoise` becomes `NarrowbandNoise`, and `TenNoise` becomes `TENNoise`. The filter types now share their sound type's name: `NarrowbandNoise`, `PinkNoise` and `TENNoise`. That is clearer than `WideBand` and `Ten`, because a reader no longer has to know that pink noise uses the wideband filter. The pulse states become `StartBase`, `EndBase`, `StartAltered` and `EndAltered`. The begin/end-tone pair maps to "Base" and the optional pulse maps to "Altered". I keep that correspondence exact, since swapping them would silently invert what listeners see. I am deliberately not renaming the `g_*` constants or changing any exception text. The narrowband message with its frequency, and the pink and TEN messages, stay word for word, so callers matching on them are unaffected.

The `RedNoise` and `SelectiveNoise` cases have to go, because those members no longer exist. I rewrite the comment so it mentions only white noise and unlisted types as needing no filter check. `WhiteNoise` keeps its bare break. I still want to confirm how the rest of the switch treats a type with no case, probably a default or a plain fall-out. That tells me whether any stored or deserialised value that used to mean red or selective noise now lands somewhere sensible. Any persisted settings or config that name those types probably need a look too.

The same enum update touches the USB audio controller state class. In `GetTurbo` and `SetTurbo`, `TurboType.Mic` becomes `TurboType.Primary` and `TurboType.LP` becomes `TurboType.Secondary`. The GPIO mapping does not move: the left channel uses GPIO1 for the first type and GPIO6 for the second, and the lines stay active-low. Other users of these enums across the project will probably need the same renames, and the build will point them out.

Tests should pin down behaviour, not names. `Sinus` with zero or negative frequency, or a negative vob period, must throw. `NarrowbandNoise`, `PinkNoise` and `TENNoise` must throw with their messages when the noise manager reports no filter, and must pass when one is available. The noise manager must be queried with the matching `FilterType` and the right frequency argument. Each of the four event constants must raise `PulseStateChanged` with its corresponding new `PulseState` and the right channel. For turbo, a left-channel round trip through `SetTurbo` and `GetTurbo` for `Primary` and `Secondary` should show the expected GPIO bits cleared when the turbo is on.